The three enable checkboxes on the decode settings page (decode delay time, decode timeout time and scans without data) each apply the same rule when toggled. An unchecked box sets its field to 0, which means off. A checked box puts a start value into an empty field and leaves a value the field already holds. Today that rule is written out three separate times, so a fix to one copy can silently miss the others. I want the rule to live in one place, with behaviour unchanged. Scans-without-data keeps its start value of 10, and the two time fields keep 1.

Each CheckedChanged handler first sets its NumericUpDown's Enabled from the checkbox. Then it runs the same four-line pattern. If the edit control is disabled, it writes 0. Otherwise, if the value is 0, it writes a start value. The decode delay and decode timeout handlers use 1, and the scans-without-data handler uses 10, as its comment explains. The only thing that differs between the copies is that one number, and that makes it easy for them to drift apart. The comment in the delay handler also points out that the ValueChanged handlers derive the checked state back from the value. The write rule therefore has to stay exactly as it is, so the two handlers settle instead of looping.

I am going to pull the pattern into a private static helper that takes the NumericUpDown and a decimal start value. Each handler keeps its own Enabled assignment and its own UpdateFunctionLinks call, and the helper only does the value write. I considered having the helper also take the checkbox and set Enabled itself. I decided against it. The scans handler places a comment between setting Enabled and writing the value, and the helper stays simpler and more obviously equivalent if it reads Enabled the same way the old code did. The helper can be static because it only touches the control passed in.

The edge cases carry over unchanged. Unchecking always writes 0, even if the field already holds 0. Writing the same value probably raises no ValueChanged, but nothing here relies on that. Checking a field that already holds a nonzero value, for example an uploaded one, leaves it untouched. The start value has to fall within each control's Minimum and Maximum, or assigning Value throws. That was already true of the old literals, and I am passing the same ones. Nothing outside this file needs to change. The explanatory comments in the delay and scans handlers still describe the behaviour correctly, and the helper gets a short summary of the rule.

A test should toggle each checkbox on a form with the field at 0. It should check that checking gives 1, 1 and 10 respectively, and that unchecking gives 0. It should also check that checking a field preset to a nonzero value keeps that value, and that the paired ValueChanged handler leaves the checkbox in the state the user chose.